The action exposes an OverrideWapNoiseThresholdChannels setting, but setting it to true has no effect. DoAction always tells the command set not to override the WAP noise threshold channels. Callers who ask for the override should get it applied when the action runs, so the setting does what its name promises.

Right now the class stores OverrideWapNoiseThresholdChannels as a property with a private setter, alongside FftBins. When DoAction builds the command set, it passes FftBins, the action params and the CAS interpreter, then hardcodes overrideWapNoiseThresholdChannels to false. The doc comment even admits the value is stored but unused. So whatever a caller sets is silently dropped. The fix is to forward the property into the named argument the same way FftBins is already forwarded, and to rewrite the doc comment so it no longer says the flag is ignored.

The command set constructor already takes the parameter, so nothing else has to change. Callers that leave the flag false keep today's behaviour. A test should build the action with the flag true and check that the command set receives true. It should also confirm that false still gives the old result. Other callers that rely on the old always-false behaviour probably deserve a quick check.